Several UI screens, the hot laps panel among them, have drifted into hard-to-maintain code. Each screen passes the same iPhone X scale factor, 0.825, as a literal when it shrinks its panel. Enum descriptions are fetched through long fully qualified helper calls. Locals carry unclear or misspelled names such as `q` and `sensitivty`, or PascalCase names that look like properties. I'd like this tidied so the scale factor is decided in one place and the code reads cleanly. On-screen behaviour must not change: panel scaling, the panel's top offset, and the sensitivity, control mode, player name and AI texts must all stay as they are today.

Today `HotLapsUI`, `RaceOptionsUI` and `MultiPlayerWaitingRoomUI` each call `GameConstants.ScaleTransfromIfIphoneX` with a literal 0.825f. If that factor ever needs tuning, someone has to find every copy. I want the helper to own the value, so callers pass only the target object. That depends on `ScaleTransfromIfIphoneX` accepting a call without the factor and producing exactly 0.825 by default. The method has to change alongside these callers, and I need to search for any other screen that still passes a factor. The alternative is a shared constant that each call site passes in. That still leaves the argument repeated at every call, which is the part I want gone.

The enum text lookups use `FSG.Util.Helpers.EnumHelpers.Description(value)`. Calling it as `value.Description()` reads better, but only if `Description` is declared as an extension method on enums and the namespace is imported in each file. I still need to confirm both before relying on them. The output string has to stay identical, because the preferred control mode label and the analytics payload in the waiting room both depend on it.

The renames are local only. `q` becomes `offsetMax`, `sensitivty` becomes `sensitivity`, and `AIQuantity` becomes `aiQuantity` so it no longer reads like the preferences property of the same name. Each rename has to cover every use in its method. Logic stays put. The panel's top edge is still pinned at -460 after scaling, the sensitivity is still read from `ControlsSensitivity` indexed by `(int)PreferedControlMode` and formatted with "0.0", and the `aiQuantity > 0` branch is unchanged. The same kind of tidying runs through the related files. The laps slider bounds of 5 and 100 are repeated in `RaceOptionsUI` and should each come from one shared definition. Redundant namespace qualifiers on the debug logger and extra parentheses in the analytics platform check can go.

A test should pin down three things for the hot laps panel. First, on an iPhone X-sized screen, showing it applies the same 0.825 scale as before. Second, `offsetMax.y` reads -460 after each show. Third, the control mode label text matches the description produced before the cleanup. Laps snapping should still clamp to 5 and 100. The analytics event for joining a room should carry the same track, car and time strings as before.